Across the block tests, the check that a destroyed block, bomb, chest, boss or floor hit leaves exactly one blast at a given spot is written out in full at every call site. Each copy filters the active "bomb" pool instances and compares each position, cast to Vector2, against the expected point. The copies are long, easy to get subtly wrong, and hide what the test actually asserts. I want that expectation stated once and read at each site as "exactly one blast here", so the tests stay short and consistent as more explosion cases are added.

Today the tests for the explosive block, the bomb block, the floor-hit ball, the chest and the boss each end with the same inline assertion. It is Assert.Single over Active("bomb"), with a predicate that casts each instance's position to Vector2 and compares it to a target. The target is sometimes block.transform.position cast to Vector2 and sometimes an already computed Vector2 like the floor case's `at`. The class already has small expressive helpers of this kind: Spawn, Active, Mark and Praise. Mark in particular does the analogous lookup for "wallCollision" instances, but with Single rather than an assertion.

I'll add a static helper next to Mark, taking a Vector2 position and asserting that exactly one active "bomb" instance sits at it. Taking Vector2 rather than Vector3 lets callers pass transform.position directly through Unity's implicit conversion. That drops the repeated casts and keeps the comparison in 2D, as before. The predicate stays the same == comparison on Vector2, so behaviour is unchanged. I considered returning the found Transform the way Mark does. No caller uses the blast object afterwards, though, and Assert.Single with a predicate reports a clearer failure than LINQ's Single throwing. So a void assertion helper is the better fit, and I'll give it a short comment saying it means exactly one blast stands there.

The edge cases are the same as before. The helper still only counts active pool instances, so a deactivated blast from an earlier step does not count. It still fails if two blasts overlap at the point, which matters for the bomb test that collides twice and must not double-explode. It also fails if the blast is offset, as in the floor case where the spot is 0.2 below the ball. Callers that already hold a Vector2, like `at`, pass it unchanged. The other call sites drop their explicit cast.

Nothing outside this test class needs to change. Each rewritten assertion should pin down exactly what the inline form did: one active blast at the block's or computed position, immediately after the collision or floor trigger and before the frames that deactivate the block. Running the existing tests unchanged in intent confirms the helper is equivalent.